This cube control still treats `eCubeDimension.Entier` as the "no dimension" state. The related cube controls are moving to `eCubeDimension.None` for that state. The CubeFilter row filter and the single-measure name lookup should use the same value, so rows and measure names resolve consistently across controls.

The method builds `_Text3` as "CubeFilter=" plus the integer value of `eCubeDimension.Entier`. When `_Text1` is not empty, it also appends the "and column like" clause. Further down, `measureName` comes from `_MeasureList[0].CubeName` only when `_MeasureDimension` equals `Entier`; otherwise it is empty. The other cube controls are switching their "unplaced" comparisons to `eCubeDimension.None`, replacing `PositionZ` and `Dimension1`. If this file keeps `Entier`, its filter integer and measure check would disagree with them. I replace `Entier` with `None` in both filter branches and in the `_MeasureDimension` test, and leave the rest of the string building alone.

The integer written into the filter changes, so whatever fills the CubeFilter column must store the same value. That code still needs a look, along with any other remaining uses of `Entier`. A test should check that, with measures not assigned to an axis, the filter selects those rows. It should also check that `measureName` becomes the first measure's `CubeName`, and that it stays empty when the measures sit on a real dimension.